Across the WPF sample app controls, local variables use inconsistent and odd names such as double-underscore prefixes, snake_case and the verbatim `@uint`. One example is the bitrate handler in the encoder control. This makes the sample code harder to read. Locals should follow ordinary C# camelCase naming, and behaviour should not change.

In `edtEncoderBitrate_Leave`, the handler parses the trimmed text of `edtEncoderBitrate` into a local named `__bitrate`. If parsing fails, it puts `Encoder.AvgBitRate` back into the text box and returns. Otherwise it assigns the parsed value to `Encoder.AvgBitRate`. The logic is fine. The trouble is that the leading double underscore is unusual for a C# local and clashes with the plain camelCase used elsewhere. I want to rename it to `bitrate`. I won't restructure the handler, for example by switching to an inline `out int` declaration, because the aim is purely cosmetic and the surrounding handlers use the same pre-declared style.

The same cleanup applies in sibling controls: `__width`/`__height`, `_byDimensionVisibility`, `dir_name`, `was_signal` and `@uint` all become descriptive camelCase names, and I'll drop the type aliases where the real types read fine. Each rename stays local to its method, so I only need to check that no new name shadows a field or property. `bitrate` probably doesn't collide with anything, but it's worth a quick look. There is no behaviour to test; the build compiling cleanly and the bitrate field still reverting on invalid input is enough.